Intraday trend data for a chosen past date, and the extra days in the multi-day trend view, should show the same timestamps as the live chart for the same security. Today each caller has to ask for the timezone shift itself, which can let the views disagree for non-local markets.

Both callers that load a single historical trend day, the date-pick path that toasts "该日期无分时数据" on empty data and the loader behind MultipleTrendDayLoadResult, call ConvertReplyToTrendItems with applyTimezoneOffset: true and initialPushState: null. So whether times get shifted is the caller's choice, not a property of the security. I want the conversion to work out the offset from targetSecurity and its market, and drop the flag. That is better than keeping the flag and checking each call site. The same move is probably behind passing targetSecurity.Market into Code_F elsewhere: code parsing should know its market and not guess.

I am also renaming the last parameter to pushAverageState, because it seems to carry only the running average state for pushes. Both call sites pass null, since a historical day starts fresh. I now pass formulaFieldIds by name so the arguments cannot shift position. The live push path and any other callers of ConvertReplyToTrendItems still need a look, so they match the new signature. A test should load a past day for a non-local market and check that its first and last minute match the live session. It should also check that a local market is not shifted, and that the average line starts from scratch.